The small-screen check in our SafetyInspection templates gets the logical screen size wrong on devices with a fractional display density such as 2.625. On devices with density below 1 it crashes with a divide-by-zero. It should use the true logical width and height, so the layout choice is correct on every device.

Right now the code reads the pixel width and height from DeviceDisplay.MainDisplayInfo and casts Density to an int before dividing. Truncation is the cause of both failures. A density of 2.625 becomes 2, so the computed logical width is larger than the real one, and the comparison against _SmallWidthResolution can say the screen is not small when it is. Any density under 1 becomes 0, and the integer division throws. I could round the density instead, but that is still wrong for fractional values, and 0.5 can still round to 0.

I'll keep density as a double and divide the int pixel values by it. That gives a floating-point result, which I cast back to int so width and height keep their int type for the existing comparisons. The cast truncates the logical size, so a borderline value falls toward "small", which seems fine. A density of exactly 0 would now give infinity or NaN instead of throwing. That probably doesn't happen in practice, but it is worth a look. A test should check that a fractional density such as 2.625 and a density below 1 both produce the expected logical width and small-screen result.